The drop-off scoring code in the player script keeps its intermediate results in throwaway locals that add nothing. These are `tempScore` in the drop-off handler and `temp` in `scoreFormula`. Tidy them so the scoring path reads directly and clearly. Scoring behaviour must stay exactly as it is.

Today, on a DropOff action, the handler declares `tempScore` as 0 and increments `droppedPassengers`. It then calls `calculateMult` with the passenger, assigns `scoreFormula()` to `tempScore`, and pushes that onto `score`. The initial 0 is never read. `scoreFormula` likewise stores `Multiplier * constants.passengerScore` in `temp` only to return it. Neither local clarifies anything, so I push the call result directly and return the product directly. This fits the broader cleanup that renames vague names like `val` and `tlLen` elsewhere.

Order matters: `calculateMult` has to run before `scoreFormula` so the multiplier is updated first, and inlining keeps that sequence. The `Health += 0.1f` line and the rest of the handler stay untouched. No other code should need changes, since no signatures move. A test should confirm a drop-off still pushes `Multiplier * passengerScore` with the freshly computed multiplier.